On the first day of a month, the game should hand out Player of the Month and Manager of the Month, but these awards are not reliably produced. When the manager message does appear, it does not list each league's own winner under that league's heading. The wanted outcome is one manager per league, each named with their club under the correct league name, plus a Player of the Month message. This matters because monthly awards are part of the career feedback players see.

The routine that runs on a month's first day calls TeamOfTheMonth and TeamOfTheSeason, but not BestPlayerOfTheMonth or managerOfTheMonth. I will add those two calls in the same block. In managerOfTheMonth, a single Manager object is created before the loop over results.Keys. If each league's winner goes into the list by reference, every entry ends up as the same object and carries only the last league's values. Creating the Manager inside the loop gives each league its own winner.

The type-902 message handler casts Params[0] to a Dictionary<int, ManagerList>. It then takes the i-th element of the i-th list, which assumes list i holds at least i+1 entries. That shape does not fit "one manager per league". The payload is probably a single ManagerList with one entry per league, but I still need to check what managerOfTheMonth actually passes. I will change the handler to cast to ManagerList, loop over its List, and take the league heading from each entry's club. I am not keeping the nested dictionary, because that indexing never matched the data. A test should advance a new career past 1 October 2017, 01:00. It should check that g_ManagersOfTheMonth[9] holds as many distinct clubs as g_season.Leagues has leagues. It should also check that the 902 text contains each league name, then two newlines, then "manager of club". The player-of-the-month message needs a similar check.